Two estimating models whose row lists hold exactly the same rows still compare as unequal when the rows sit in separate collection instances. Comparing models is expected to reflect their content, not whether they share one collection object. EstimatingModel.Equals should treat the Rows of two models as equal when they contain equal rows in the same order.

Today EstimatingModel.Equals compares Rows with Rows.Equals(otherModel.Rows). Rows is an ObservableCollection, which probably does not override Equals, so that call is reference equality. A model built with a fresh collection holding the very same RowBase objects therefore fails the check, even when every other part matches. AdditionalValues, InfoModel and the rest go through their own Equals, and the doc comment says Acting, Scheduling and AddOns are compared by content. I'll switch Rows to SequenceEqual, which compares item by item in order and defers to each row's own Equals. I'm not adding order-insensitive matching, because row order matters in an estimate. I'll also update the summary comment to say Rows are compared item by item.

For the test I'll build a model with SampleEstimate.Create and a second model from EstimatingFactory. That second model shares the parts, but Rows is a new ObservableCollection wrapping the same rows, and the test asserts that the two models are Equal. While in this test file I'll also pin the ResourceTypeDescription of the fourth resource in the analysed row's RowAnalisys.